The consumption statistics form has several query problems. When a card is swiped, the keyword box is filled with the wrong value: the card number field gets the card's internal ID, and a read that only yields the ID is treated as a card number, so lookups miss. One daily rollup report still carries an ordering that does not fit its grouped "合计" rows. Values passed in as extra conditions sometimes carry stray quote characters and then match nothing. The per-member report also skips the user's permission scope when a business is chosen, so it can show members outside it.

When a card is read, the form fills `cbKeyWord` and `txtKeyWord` from `XFCardFactory.Instance`. In the branch that picks "MemberCardNo" it writes `CardID` into the text box, so the search compares the card's internal ID with the printed card number. In the other branch, reached when `CardID` is non-empty, it also picks "MemberCardNo" while writing `CardID`. The key and the value have to agree, so I pair "MemberCardNo" with `CardNO` and switch the ID-only branch to "MemberCardSN" with `CardID`. I still need to check that "MemberCardSN" is one of the values bound to `cbKeyWord`. If it is not, setting `SelectedValue` will quietly leave the old selection in place.

The branch that builds the daily rollup, grouping on the converted `ConsumeTime` plus member columns and adding the `TimeName is not null` filter, sets `QueryField` and `Groupby` but leaves `Orderby` at whatever value it had before. With `group by rollup(...)`, an inherited ORDER BY can name a column that is not in the grouped select list, or it can push the "合计：" row away from the end. I clear `Orderby` in this branch and let the rollup's own order stand. I should confirm how the final SQL is put together and make sure an empty `Orderby` adds no bare "order by".

For `MoreCondition`, the multi-value case passes the raw string to `ToSqlLiteralList`, and the single-value case doubles any quotes. Callers sometimes hand over values that already contain quote characters, so the doubled quote ends up inside the compared literal and nothing matches. I strip quotes from the value before comparing, both before `ToSqlLiteralList` and in the single-value path. I also need to look at `ToSqlLiteralList` to check it does not depend on quotes in its input. I leave the `OperatorName` path as it is.

The permission filter applies `GetPermissionsList` unless a `BusinessID` condition is present or the type is "tabp_membernodz". For "tabp_memberno" that means picking a business drops the permission scope completely. I add "tabp_memberno" as an exception to the `BusinessID` test. That keeps the existing behaviour for the other tabs, which probably rely on the business filter already narrowing the rows, and leaves "tabp_membernodz" unscoped as before.

A test should swipe a card in both branches and check the key and value pairs. It should run the rollup report with an ordering left over from an earlier tab and confirm the SQL runs and the total row comes last. It should pass values with embedded quotes through both condition paths. It should also confirm that "tabp_memberno" with a `BusinessID` only returns members the user is allowed to see.